The module's status LED cannot be set cleanly from one colour to another. Switching from green to red without turning it off first shows orange, because the old colour stays lit. Each call should show exactly the colour requested, whatever was set before. Separately, constructing the flash access with an empty VISA address is not refused with the "Empty VISA Address" error it is meant to give.

SetLEDStatus ORs the requested colour bit into the existing register value. Case 1 sets LEDGreenBF and case 2 sets LEDRedBF, but neither clears the other colour. So green followed by red leaves both bits set, which shows as orange, and the doc comment even describes this as intended. The fix is for green to clear LEDRedBF before setting LEDGreenBF, and for red to do the reverse, while blink is still cleared as it is now. Orange (3) keeps both bits. I also drop the sentence in the comment about OR-ing. The constructor's empty check compares the VISAAddress property instead of the tVISAAddress parameter. It should check the argument it was given.

The test goes against the M9430A hardware in slot 7 and reads PxiBar0 offset 0x04 masked with 0x06000000. It sets 1 then 2 and expects 0x04000000 only, then 1 and expects 0x02000000, then 3 and expects 0x06000000. A second test asserts that an empty address throws "Empty VISA Address".